The match tests bring extra players into the room in two places, with the same connect, welcome, join and record steps written out twice. The two copies have already drifted apart: the setup for the second player waits until this player lists it by nickname, but the third player's setup does not. One test also builds the relay message to several players by hand instead of using the helper for messages to this player. I want one shared way to add a player in a given role and position, and the relay helper able to address other players as well, so the tests stay consistent.

Right now the setup that brings in the second player does everything inline. It creates a PhotonClient, connects as "Other", reads the id from the "welcome" message, joins "Match", waits for "joined", then sends its record twice through SendOtherRecord. After the first send it waits until Manager.otherPlayersInfoList has an entry with that id, and after the second until it has one with the nickname "Other". BringThird repeats the same sequence for "Third" as a client at (-3, 0, 1) through SendRecord, but it stops after the second send without waiting on the nickname. That gap is the drift I care about: a test that uses the third player can start before this player has fully registered it.

I am going to pull the sequence into one helper that takes the name, the CRServerOrClient role and the position. It returns the client and gives the id through an out parameter, because both callers keep the client and the id in separate fields. The setup then becomes a single call with otherRole, and BringThird becomes a one-liner. Because the helper uses SendRecord directly, it no longer needs SendOtherRecord. That one probably just wraps SendRecord with the other client, its id and "Other", but I still need to check that this holds and whether anything else uses it. Now both players also get the nickname wait, so BringThird becomes a little stricter and a little slower. That is what I want.

C# does not let a lambda capture an out parameter, and the Sim.WaitUntil predicates need the id. So I copy the id into a local as I assign it and compare against that local inside the lambda. The nickname check captures the name parameter, which is fine. I considered returning a small tuple or a player object instead of using out. But the existing fields (other/otherId, third/thirdId) are separate, and the out parameter fills them without changing the rest of the class.

The second change is in SendToMe. It currently sends TransOnlineMessageToObject from the other client with a target list that holds only PhotonNetwork.player.ID. One test needs the door message to reach both the third player and this player, so it writes out the whole Rpc call by hand. I am adding a params string[] of extra recipients. They come first and this player's id is appended last, which matches the order that test uses now (thirdId, then my id). With no extra recipients, the array is just my id, so every existing caller behaves as before. The appending uses LINQ's Append. The file already relies on System.Linq for Any, but I still need to check that Append is available in the target framework. If it is not, a plain array concat would do the same job.

That test then calls SendToMe with the same target, method, param and thirdId as the extra recipient, and it still waits until mEDoorOpenOrClose equals 1. The message on the wire is identical, so the assertion should behave as it does today.

There is no production code involved, so the check is that the suite still passes. The setup should reach the start click with the other player listed by both id and nickname. The three-player tests should see the third player listed the same way before they go on. The door test should still see the entrance door open when the message is addressed to both players.